On machines whose system locale uses a comma as the decimal separator, such as German or French, the tollgate battles misbehave. Spawn coordinates from the born-position table can come out wrong or fail to parse, and timed monster waves either fire at the wrong moment or throw. The config data always uses a period for decimals. Parsing of these values should give the same result whatever the player's regional settings, so battles start and waves spawn correctly for everyone.

In this tollgate class, the timed-wave loop compares m_fFightTime against float.Parse of each CreateType 1 entry's CreateParam. The role placement code splits bornData.po on commas and float.Parses the three parts before subtracting 15 from x. Every call uses the one-argument overload, which follows the current thread culture. Under a comma-decimal culture, a value like "12.5" probably throws a FormatException or, because the period is treated as a group separator, is read as a much larger number. The result is roles placed far off, or a wave timer that never fires or fires at once. Only the number parsing is culture-sensitive. The Split on ',' that separates the coordinate fields works the same in any culture, since the data itself uses commas between fields and periods inside numbers.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. Forcing the thread culture once at startup would also work, but it changes behaviour for UI formatting and anything else that reads the culture, and a setting made once can be undone elsewhere. The explicit argument keeps each call correct on its own. Adding a helper is possible too, but passing the argument inline keeps the edit small and consistent.

The same pattern appears in the other tollgates (PVPHunting, Boss, Battle, Mine), so I'll change all of them together, and it is probably worth searching for any other culture-dependent parsing of config data. A test should run these parses under a culture such as de-DE and check that "12.5" gives 12.5 and that a wave fires only once the fight time passes its CreateParam.